In the class album viewer, a short swipe (past the click threshold but not far enough to switch items) does not reliably snap back. It repeats whatever the previous swipe did, and by default it jumps to the next photo or video. A swipe that falls short should leave the current item in place, so browsing feels predictable and photos aren't skipped by accident.

In both drag-end handlers, once the offset from switchStartX exceeds swicthOffsetPixel, screenNum is set to -1 for a drag right of more than 50 px and presumably to 1 for a drag left of more than 50 px. Nothing resets it, so a drag in between keeps the previous gesture's value; the comment even says so. Then da_Completed treats any non-negative screenNum as "step forward", because its else branch catches 0 as well as positive values. So a short drag either repeats the last direction or advances. I'll reset screenNum to 0 at the start of the past-threshold branch in both handlers, and narrow da_Completed's else to screenNum > 0 so that 0 means stay.

Resetting only in the handlers wouldn't be enough, because 0 would still fall into the forward branch. Changing only da_Completed wouldn't be enough either, because the stale value would survive. Both need to change together, along with the comments that describe the old behaviour. Clicks of 5 px or less don't enter this branch, so they stay untouched. Tests should check that a 6–50 px drag after a full swipe in either direction leaves currentIndex unchanged. They should also check that drags beyond 50 px still step, with clamping at the first and last item.